Some spots in the hardware wrapper code carry needless noise. The form-factor check compares enums by casting both sides to int, and the expander setter copies its value into a throwaway local before passing it on. Simplify both so the intent reads directly, with no behaviour change.

The speaker-mode logic casts both ff and CoreAudDefs.EnumEndpointFormFactor.SPEAKERS to int before comparing them. If ff is already of that enum type, the casts add nothing, and comparing the enum values directly says the same thing more plainly. I'm assuming ff has that type, which is probably true given the comparison. If it were some other enum or an int, the direct comparison would not compile, so building the project settles it. The EnableFentetiaSoundSpaceExpander setter copies value into a local v and passes v to ApiWrapST.SetDvsEnabled. I'll pass value straight through instead.

Neither change should alter behaviour. The form-factor branch still picks the same mode for every form factor, and the setter still stores the note, calls SetDvsEnabled, raises the property change and logs in the same order. A test should pin down that only the SPEAKERS form factor looks at channel count and the others fall back to STEREO, and that toggling the property forwards the same boolean.